The providers declare their lifetimes with many overlapping scope names, such as client, shared, static, singleton, default and global, that seem to mean the same application-wide lifetime. I want the default-view provider and its cache to use the single agreed application-wide scope, so lifetimes read consistently across the codebase.

Right now this class declares two static descriptions, `_cacheDescription` for the `Cache<string, Vue>` of default views and `_description` for `VueDefautUtilisateurDataProvider`, both with `ObjectScope.Client`. The same cleanup is going through other providers, like StyleImpression, BasesParadox, EnvoiMail, Perimetre and EntrepriseContext. Their Client, Shared, Static, Singleton, Default and Global scopes all move to one application scope, and request scope moves to a context scope. I'm bringing this file in line rather than keeping Client, since Client is probably one of the names being retired. The cache and the provider must change together so their lifetimes still match.

The risk is in what Client meant. If it kept one instance per user or session, then an application-wide default-view cache keyed only by a string could mix different users' defaults. Before I switch, I need to check how `_cacheVueDefaut` builds its keys. A test should resolve the provider twice and get the same instance. It should also save default views for two users and confirm neither overwrites the other.